The album selection dialog's "search Wikipedia" and "search Amazon" commands only work when the dialog's context holds a live reference to its owning main window. They should work from the dialog on its own, so it can also be used and tested without the main frame.

Right now OnSearchWikipedia and OnSearchAmazon return early when no row is selected. Otherwise they take the artist name, and the title for Amazon, from the first selected row of frmSelect.dataGridView. Then they call tocContext.owner.requestWikipediaWithName or requestAmazonWithName. The lookup itself only needs those strings. But reaching it through tocContext.owner ties the dialog to a main-window instance. If the owner is null, as when the dialog runs alone under a test harness, the handler throws instead of opening the search.

I'll call the requests through the MainFrameForm type rather than an instance. That means requestWikipediaWithName and requestAmazonWithName probably need to become static on MainFrameForm, and any instance state they use must be dropped or made static. Other callers that still go through an instance need a look. The handlers keep their early return for an empty selection and their first-row-only behaviour. A test should check that both handlers do nothing with no selection, and that with a selected row they do not touch tocContext.owner.